The copy strategy-provider sort dialog on Android no longer builds, because the sorting and direction enum members it refers to have new names in the shared domain. Sorting by ROI, by copying capital, and flipping between ascending and descending order must keep working exactly as before under the new names. Otherwise the copy app's sort screen stops compiling.

The sort dialog view model wires SortByRoiCommand and SortByCopyingCapitalCommand to StrategyProvidersSortingType.RoiPercent and StrategyProvidersSortingType.CopyingCapital. ToggleDirection flips the direction between SortDirection.Asc and SortDirection.Desc. Those members have probably been renamed to Roi, CopyingCapitals, Ascending and Descending alongside similar renames elsewhere, such as ActionMenuLocation and StrategyProviderStatus. So this file just needs to follow the new names. I'm not adding a mapping or compatibility alias: the enum is shared, and keeping the old names here would only hide the mismatch.

Behaviour must stay the same. ToggleDirection still treats anything other than Ascending as a reason to switch to Ascending, which keeps the two-state comment true. Copiers is unchanged. The refresh of _sortDirectionField after WithSortingDirection stays as it is. I should check that persisted filter settings or any string-based serialization of these enum values don't depend on the old member names; that needs a look. A test should pin down that each sort command passes the expected sorting type, and that toggling from Ascending gives Descending and from any other value gives Ascending.